Every form checks save results against its own name for "duplicate number": duplicate, Duplicated, DuplicateError, AddDuplicated, Conflict. These names make the same outcome look like different ones, and they break as soon as the shared result enum settles on one set of names. Every form should recognise a duplicate number, a failure and a success the same way. On a duplicate, the user should still get the same message and the form should stay open so the number can be fixed.

In this proforma form, both the update path (bll.UpdateProformaH) and the insert path (bll.InsertProformaH) compare the returned value with DBChangesEnum.duplicate. On a match they show the "شماره تکراری می‌باشد" message. According to the comment on the update path, that match makes the method return before printing, closing or resetting the form. The other forms do the same thing with a different member name each. The enum is being unified into one vocabulary: RepeatCode for a duplicate, Error for a failure, Success for success. That is probably also why the forms need the BLL.Models.Converting namespace. So every comparison has to move to the new name, or the build breaks.

I rename each comparison in place. I leave the branch structure and the messages alone, so behaviour stays the same. I don't add a translation layer to keep the old names, because that would just preserve the confusion. I still need to check that UpdateProformaH and InsertProformaH really return RepeatCode for a duplicate number. If they don't, the branch never fires and the form acts as though the save worked. A test should save a duplicate number on both paths and confirm that the message appears and the form stays open.